In the S3 storage wrapper, nearly every operation (listing, folder creation, upload, download, sharing links, delete, copy, move and search) fetches its client into a local variable named `_s3`. The underscore prefix reads as a class field, and the name sits right next to the `this.s3(...)` helper that produces it, so readers keep mistaking which one is in play. Please give that local a plain, conventional name everywhere it appears, so the S3 methods read clearly and are easier to review and maintain. Behaviour must stay exactly as it is.

Each S3 operation in this wrapper starts the same way. It awaits `this.s3(...)` with the relevant `Metadata` (the folder, parent folder, server file, start folder, or the first entry of a file list), stores the result in a local `AmazonS3Client _s3`, returns a failure result or `false` if that is null, and then uses `_s3` for the SDK calls: `ListBucketsAsync`, `ListObjectsV2Async`, `PutObjectAsync`, `GetObjectAsync`, the multipart initiate/upload-part/abort/complete calls, `GetPreSignedURL`, `DeleteObjectAsync`, `DeleteObjectsAsync` and `CopyObjectAsync`. The presigned-URL path also reads `_s3.Config.ServiceURL` to pick HTTP or HTTPS.

Nothing here is broken. The problem is the name. By common C# convention an underscore prefix marks a private field, so `_s3` inside a method body looks like instance state even though it is a fresh local on every call. It also differs from the factory method `s3` only by that underscore, so a careless edit could call or reference the wrong one and still read plausibly. Renaming the local to `client` removes both confusions. It says what the value is, makes its local scope obvious, and no longer echoes the factory's name.

I am keeping this strictly to a rename. I considered more invasive cleanups that the repeated code invites, such as pulling the fetch-and-null-check into a shared helper, or caching the client in a real field. Either one would change structure or lifetime, and caching in particular could change which client serves which region or bucket, because each call currently resolves the client from its own `Metadata`. That is a behavioural question I don't want folded into a readability change. So every null check keeps its current form, including the `null == _s3` order in the two delete methods, and every call keeps its current arguments. The two `DeleteObjectsAsync` calls in the multi-delete method pass no cancel token while the other calls pass `this.CancelToken`. That difference stays untouched here; it is a separate matter and deserves its own look.

The rename covers every method that declares `_s3`: the listing method and its bucket branch and paging loop, folder creation, the empty-object put, download, the single-put and multipart upload paths, the presigned link, single delete, multi-delete with its batching loop, copy, the folder-marker copy, and the paged search. I also need to confirm that `client` doesn't collide with an existing field, property or parameter in this class or a base class. A local with that name would silently shadow a member, and the compiler would not complain. A search of the file for any remaining `_s3` token should find nothing once I'm done, while every `this.s3(` call stays as it is.

No other files should need to change, since the variable is local to each method and never escapes. Callers, overrides and signatures are untouched, so derived classes and consumers of the wrapper see no difference.

For verification, the build proves that every use was renamed consistently, because a missed reference would fail to compile. Beyond that, any existing tests or manual checks of list, upload (both single-put and multipart), download, share link, delete, copy and search should pass unchanged. If I add anything, it would be a check that the presigned URL still picks HTTP for an `http:` service URL and HTTPS otherwise, since that line reads a property through the renamed variable.